Two problems on the Talrizo pricing screen. First, when editing a manual price in the grid, a failure to save the value (for example because the database is unavailable) is not handled inside the cell-edit handler, so the grid can end up showing a price that was never stored. A failed save should instead tell the user it could not save the manual price and keep the cell off the unsaved value. Second, a child row whose parent UPC is empty or only whitespace is treated as having a parent. Such a row should be skipped the same way a row with no parent UPC is skipped.

The cell-edit handler trims the TextBox text. An empty value clears the override through `_pricingRepository.SaveManualPrice(row.Upc, null)`. Text that does not parse as an invariant-culture, non-negative decimal shows a MessageBox and cancels the edit. Anything else is saved. Nothing in the handler catches an exception from `SaveManualPrice`, so when it throws the error leaves the handler uncaught. The edit is not cancelled there, and the cell can go on showing a price that was not persisted.

I will put the whole body in one try block, covering the clear path, the validation and the save, and add a catch that reports "Could not save manual price: …" through `StatusMessage.Show` with `ok: false` and sets `e.Cancel = true`. The catch sits around all three branches and not only the final save, because clearing the override hits the repository too and can fail the same way. For invalid input I keep the MessageBox with its current wording, because that case is user error, not a storage failure. I use the status line for storage failures because the sync view already reports its failures through `StatusMessage.Show`. Cancelling on failure matches what the invalid-input branch already does, so the cell reverts either way.

The parent-linking loop currently checks only `parentUpc is null`. An empty or whitespace-only parent UPC gets past that check and is probably looked up as a real parent, which cannot match anything. Switching to `string.IsNullOrWhiteSpace` puts those rows in the same "left unlinked without being reported" path. Tests should check three things: a repository that throws on save leaves the edit cancelled and the status text set; the clear path also cancels when it throws; and rows with a "" or "  " parent UPC are skipped without linking.